The laboratory (crafting) screen code is hard to read because nearly every null check, object comparison and event-listener registration is wrapped in explicit casts to UnityEngine.Object. The percent conversion also carries an explicit float cast. These casts add nothing the compiler does not already do, and they hide the real conditions, such as "is mtx available" or "which category owns this tab button". Please strip this noise so the logic reads plainly. Behaviour must not change at all: null and destroyed-object checks, tab matching, queue progress and listener registration should work exactly as before.

Throughout this scene class, many comparisons against null go through a pair of explicit conversions. Examples are `(UnityEngine.Object)mtx != (UnityEngine.Object)null`, the same on `netUser`, `popupPanel` and `TUUIRoot.instance`, and the lambda in `OnTabClicked` that compares `i.tabButton` with `current.gameObject`. The `this` argument to `EventDispatcher.instance.AddEventListener` is cast the same way, and `percentcomplete` gets a `(float)` cast before it is multiplied by `0.01f`. None of this changes what the code computes as long as the operands are already Unity objects. It only makes each condition two or three times longer than the intent behind it.

The one thing I have to protect is Unity's overloaded equality. `UnityEngine.Object` defines `==` and `!=` so that a destroyed object compares equal to null. The cast guarantees that overload is used. If I drop the cast, the compiler picks the operator from the static type of the operand. For `UIToggle current`, the `GameObject` returned by `current.gameObject`, and the manager and panel fields, the static types probably derive from `UnityEngine.Object`, so the same overload still applies. The cast is redundant there. If any of these fields is typed as an interface or a plain C# class, removing the cast would quietly turn the check into plain reference equality, and a destroyed object would then pass it. Before I simplify each site I need to confirm the declared types of `mtx`, `netUser`, `popupPanel`, `TUUIRoot.instance`, `TabCategory.tabButton` and `ConsumableData`. `consumableData` needs extra care: it comes from an `as` cast on `item`, and whether `ConsumableData` is a Unity object still needs a look. If it is not, the old cast was probably odd anyway. In that case a plain null test is the correct meaning, because the code only asks whether the item is a consumable.

For the listener registrations, passing `this` without a cast relies on an implicit upcast to whatever owner type `AddEventListener` takes. That is identical unless the method has several overloads and a bare `this` would now resolve to a different one. I should check its signatures before dropping the cast. The `(float)` on `percentcomplete` is harmless to remove. An integer times a float literal is promoted to float anyway, so the stored 0–1 value in `tLaboratoryQueueItem.percent` stays the same, and the comment about the 0–100 scale still holds.

I prefer simply deleting the casts over alternatives such as `ReferenceEquals` or the implicit bool conversion (`if (mtx)`). `ReferenceEquals` would actually drop the destroyed-object semantics. The bool conversion would read less naturally next to the surrounding `!= null` checks and would still differ in style from the rest of the file. A plain `!= null` keeps the exact same operator and reads as what it means.

The same cleanup is happening in the sibling UI and gameplay classes, such as the garage, profile and blueprint trigger code, so the pattern stays consistent across the codebase. Within this file I also leave the comments alone, including the one noting that `item.quantity` only writes to the passed copy. Control flow does not move, so they stay accurate.

There is no new behaviour to test. What a check should pin down is that nothing shifted. Clicking a tab still enables selection only when the button belongs to a category, and still selects the first craftable item. When the network user or the marketplace is missing, the screen still falls back to zero quantities and a null catalogue. A destroyed popup panel still counts as null in `OnPopupAnimationFinished`. Queue progress still displays the same fraction. A clean compile with no overload changes on `AddEventListener`, plus a short manual pass through the laboratory screen, would cover it.